Volume-image replication needs a factory for the readers and writers of replicated records, but the dependency-injection container in the core service setup has no registration for it. Without one, anything that depends on that factory cannot be resolved at runtime. It should resolve like the other replication services.

The core service wires its dependencies with `container.RegisterType(interface, implementation)`. In the replication area it already maps `IRemoteReplicatedMasterAgentFactory`, `ISpeedLimitStreamFactory` and `IRemoteVolumeImagesReplicatorFactory` to their concrete types. The new replicated record reader/writer factory under `Implementation.Replication.VolumeImage` is being introduced elsewhere, and some consumer probably takes it through its constructor. As things stand the container has no mapping for the interface, so resolving that consumer would fail.

I'll add one registration next to the other VolumeImage factories, using the same typeof-to-typeof form so the lifetime behaviour matches its neighbours. I don't see a reason to register an instance or a factory delegate. The factory presumably has no special construction needs, though its constructor dependencies still need a check to make sure they are all registered. A test should resolve the interface from a fully configured container and confirm that it returns the concrete factory. It should also confirm that the replicator which depends on it now resolves without errors.